After a bill is paid and closed, the sales form does not start the next bill clean. The same form is now reused inside the new sales host (table screen, delivery board and quick sale), so the next bill can open with the previous bill's lines and state still showing. This risks wrong totals and items being carried into another customer's order. Once a bill closes, the form should come back empty and ready for the next one, whichever screen it returns to.

Right now the close-after-payment path in devSatis runs its post-payment steps, including the evA.pictureEdit2_Click call, and then branches on hizliSatis to return a quick-sale form to the "Hızlı Satış" department. Nothing on that path resets the bill itself. That was tolerable when the form was thrown away after each bill. Now the shared devSatis stays inside devSatisEkrani's container and is shown again for the next bill, so whatever the grid and the per-bill fields hold survives into it.

I will call masayiYenile() right after the post-payment steps and before the hizliSatis branch, with a short comment saying the form is reused. Putting it before the branch means quick sale and table or delivery bills are all cleared the same way, and the department switch afterwards starts from an empty bill. I am not adding a second reset routine. masayiYenile is the existing refresh, and reusing it should keep the cleanup consistent with what the form already does when a table reloads. I still need to check that it does not hit the database for a table that has just been closed, and that it behaves when masaAdi is empty in quick sale.

Alongside this, the field declarations at the top of this part of the partial class come out, probably because they are declared in another part now. I swap the static allEnums import for TelmeTro.Controls, which I need in order to reach devSatisEkrani. Anything here that still uses allEnums members unqualified has to be checked. A test should close a paid quick-sale bill and confirm that dataSatis, the totals labels and tumEkstralar are empty when the next bill starts. It should also confirm that a table bill does the same.